When a global label list contains a constant, such as a WORD constant registered with a value of 5, the OPC UA address space editor does not pick up that value for the constant's node. It should show the constant's value, so that constants in the address space carry their real value.

The column enum maps InitialValue to COLUMNID_INIT_VALUE, offset from COLUMNID_CLASS. A constant's value, though, is stored in the default value column: a paste or undefined-label registration such as AddNewRow with "5" as the last argument ends up in the default value column. Reading the initial value column for a constant therefore finds nothing. InitialValue is only read for constants, so the simplest fix is to point it at COLUMNID_DEFAULT_VALUE. I'll add a comment saying this, and noting that 254 also compares the value there, so the odd member name doesn't mislead anyone. Renaming the member would touch every caller for little gain.

The related row-building code should also write the class's ClassTypeName text, such as VAR_GLOBAL_CONSTANT, so the label is probably recognized as a constant at all. A test should add a plain WORD "Speed" and a WORD constant "Limit" with value "5". It should assert that the second child is a GlobalLabelConst with Constant equal to "5", and that "Speed" is unchanged.